When a robot that has been discovered stops answering, for example because it is powered off, it stays in the Devices list indefinitely. A robot that has been silent for 30 seconds should be dropped from the list, so users are not offered devices that are no longer there.

The test ConnectGivesThreeTriesAndRescans already covers the rules for devices that never answer: three connect tries, then the button returns, and a rescan every 10 s while nothing is linked. Nothing yet covers a discovered robot that goes quiet, so the list probably keeps it forever. I want a 30 s silence timeout. I need to check how the discovery code records when each device was last seen. If it has no such record, I add a last-heard time per entry and prune stale entries on each frame or scan tick. Any advertisement or reply from the robot must refresh that time.

The test drives the simulation with "robot power off". After "frames 1000" the robot must still appear in the Devices list. After another "frames 900" it must be gone. That pins the threshold between those two points. I should confirm that the frame-to-second conversion, probably 60 frames per second, places 30 s inside that window. I also extend the rules comment on the test so it states the new behaviour.